The reports project defines the ledger and Receipt & Payment row kinds twice, so the duplicates have to leave the build. The Receipt & Payment Statement also styles rows wrongly: headings come out plain while ordinary item rows are emphasised. Headings, totals and subtotals should stand out, and items and sub-items should stay plain.

This file declares `LedgerRowKind` and `StatementRowKind` next to the row classes. The reports use the definitions in LedgerRowKind.cs and StatementRowKind.cs, so these copies probably collide in the same `Accounting.Reports` namespace. I want them out of compilation without losing the text, so I wrap each enum in `#if OTHER_ROW_KINDS`, a symbol the build presumably never defines, and add a comment saying why. Deleting them is the other option. I still need to check that the members the row classes use (`Item`, `SubItem`, `Heading`, `Total` and the ledger kinds) exist in the separate files with the same meaning.

`StatementRow.Emphasis` currently returns 0 for `Heading` and `SubItem` and 1 for everything else, including `Item`. That is backwards for headings: a heading gets no emphasis and a plain receipt line gets bold. The plain kinds should be `Item` and `SubItem`, which matches how `LedgerRow.Emphasis` leaves only items plain. A test should check that the statement's first row, a heading, has emphasis 1 and a fees item has 0. It should also check that the final `Total` row carries emphasis and that its receipts equal its payments.